In one story dialogue, the sung and quoted lines from the Buddy/Diver Pinocchio exchange are meant to show in a gold highlight colour. The colour tag uses a five-digit hex value, which is not a valid colour, so those lines do not get the intended highlight. They should show in the gold colour like other highlighted dialogue.

In StoryDialogContent, cases 2, 4 and 5 of this mission's dialogue wrap the quoted song lines in a color tag with the value #e3b00. That is only five hex digits. The rich-text parser probably expects three, six or eight digits, so it rejects the tag. The text then probably renders in the default colour, or the raw tag shows up as literal text. Either way the player misses the gold highlight that marks these lines as sung. The intended value is clearly #e3b000, a gold.

The fix is to supply the missing trailing zero in all three tags and leave the dialogue text and emotions as they are. I considered switching to a named colour or a shared constant. Correcting the literal is the smallest change and keeps the same shade, so I'll do that. Other dialogue entries may contain the same five-digit typo, so the rest of the file and the related dialogue files still need a search for #e3b00 not followed by a sixth digit. A test could scan every DialogObj string for color tags and require that each hex value has a valid length.